In the quick-insert window, the card number typed or swiped is sent straight to the fast-entry service as the hand card's id. The card is never looked up first, and an empty or partial card number is accepted. The window also loads and submits items on its own, ignoring the quick-insert view model that already handles this flow.

The window should use that view model. Confirming a card should resolve it to the real hand card. A missing or too-short card number should get a clear prompt. Without this, items can be booked against the wrong id with no useful feedback.

Right now the code-behind does all the work. btnConfirm_Click creates a BAA01Service, calls GetItemList and binds the results, wrapped as GoodsItemViewModel, to goodsList. btnSubmit_Click collects items with ItemCount above 0 and calls FastEnter with id = newCardNo.Text. Both catch BnException and show the message in the snackbar. The problem is that the id sent is the raw card number, not the hand card's id. No lookup happens, and blank input reaches the service. Meanwhile QuickInsertViewModel already has the right flow: a card lookup, GetGoodsList and a save step. The window never constructs it.

I'll make the window a thin shell. In the constructor I set DataContext to a new QuickInsertViewModel(this, cardNo) and keep it in a readonly field. The view model is built with the window, so the view exposes what it probably relies on: DeviceTextBox (the newCardNo box), a logHelper pass-through, and Load(), which forwards to vm.Load(). For Load to be callable from the view, the view model's Load has to become public. btnConfirm_Click stays as the one place where the view checks input. It trims the text and, if fewer than 10 characters remain, queues "请刷手牌或输入手牌号" and stops. Otherwise it sets vm.CardNo and runs OnListenEnterCommand, so the lookup-then-load path is the same whether the card is swiped or typed. I'm not copying the service calls into the view, because the view model's path through the service's RestResult-returning extension methods already carries HasError and Message.

btnSubmit_Click goes away, so the submit button in the XAML still needs to be rebound to the view model's save command. I need to check that. The service-related usings in the view are no longer needed. The service side needs extension methods that look the card up by number and return its id, or a "无此手牌" message when there is no match, plus the goods list and the save call, which now sends cardId.

Tests should cover four things. Input under 10 characters after trimming shows the prompt and never reaches the view model. A valid number runs OnListenEnterCommand with the trimmed value. An unknown card surfaces the "无此手牌" message. A save sends the looked-up card id, not the typed text, and includes only items whose count is above zero.